Loading animated objects fails or comes out wrong on machines whose regional settings use a comma as the decimal separator, such as many European locales. Animation keyframe values stored in the XML file (the frame number, and the X/Y/Z of position and rotation keys) are read using the user's locale, so "1.5" is misparsed or throws. The animation data should load identically regardless of the system's culture settings.

In the animation-reading loop, each "AnimKey" element's Frame attribute and the X, Y and Z attributes of "Coord" and "Rot" elements go through Convert.ToDouble with no format provider. That overload uses the current thread culture. The XML format carries numbers with a dot as the decimal separator, so under a culture like de-DE a value such as "12.5" is read with the dot treated as a group separator and becomes 125, and values like "0.25" may fail or become 25. Positions then get axisLocation subtracted and rotations get axisRotation added, with x negated, and all of that works on the wrong numbers. The file format is fixed and culture-neutral, so the parse has to be too.

I pass System.Globalization.CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls. I considered setting the thread culture when loading starts, but that would change behaviour elsewhere in the application, and the XML contract belongs with the parse calls. Negative values and integral frames parse the same as before. Other numeric reads in this reader probably have the same problem and still need a look. A test should set CurrentCulture to one with a comma decimal separator, load an object with fractional frame, coordinate and rotation values, and check that the resulting AnimationKey values equal those from an invariant-culture run.